Several entity classes that are IFC controls (cost schedule, project order, schedule times and others) derive from a generic tagged base with an unclear name, `TaggedIfcObject`. They should sit under a base named for what they are, `IfcControl`, so the hierarchy matches the IFC schema. Parsing and writing must not change.

Today MeasuredProductType derives from TaggedIfcObject, and its ParseFields starts by calling TaggedIfcObject.ParseTagFields before it reads label, width, depth, segment count and mass. The same pattern repeats across IfcCostSchedule, ProjectOrder, ProjectOrderRecord, ReferenceEntity, TextLabelEntity, TextValueEntity and the schedule-time class, which I am also renaming from ProductObject to IfcScheduleTimeControl. The classes are controls in IFC terms, and the vague base name hides that. So I rebase each of them on IfcControl and point the tag-field call at IfcControl.ParseTagFields.

In this file I change only the base type and that one call. The raw label keeps its quotes, and the field order stays as it is. The order matters because STPData writes the same sequence, so a round-trip test should parse a sample line and check that the label text comes back unchanged and that all four numbers land in the right slots. I still need to check that IfcControl exposes ParseTagFields and the copy and model constructors these classes use. I also need to check whether anything else still refers to TaggedIfcObject or ProductObject.